The APM investment screens mix up the two product choices. The pure fund product (FKP) should be treated as the APM product: its investor-type pictures should be the pie-chart images, and its fund tabs should not be hidden. The private pension (GNP) should offer the FENTATIA fund beside APM and get the same tab checks as the other products. Today the screens do the opposite, so customers see the wrong pictures and the FENTATIA offer appears on the wrong product. The screens should follow the product the customer actually chose.

The investor-type branches set lblAPM text and then choose the picture for pcbAPM. When the product choice is Produktauswahl.GNP, they load the "_Torte" pie-chart image. The comment above them says the pie chart belongs to the APM product. The tab-hiding block uses GNP in the same way: it skips the check for GNP, and also for a GNR combination whose Rente has Beitragsvariante.S. So this control currently treats GNP as the pure APM product. GNP is the private pension, though, and the pure fund product is FKP. That explains why the pie charts and the tab exemption land on the private pension, while the fund product gets the curve images and has its tabs checked.

The fix is to compare against FKP wherever this control means "the APM product": the three investor-type image branches and the first operand of the tab-hiding condition. The investor texts stay as they are; only the image choice and the tab check depend on the product. I could rename or remap the enum values instead. But Produktauswahl is probably used in stored data and in other modules. Swapping the enum would risk more than correcting the comparisons where these screens read it. The GNR clause stays as it is. When getRente() is null, that combination is still not exempt and its tabs are still checked, which matches the existing comment.

The sibling APM control has to change in the same way, or the two screens will disagree. There, the APM_Torten overview and the hidden pnlFENTATIA should go with FKP. The FENTATIA branches, with the single-premium and missing-pension-path handling, should go with GNR or GNP. The else-branch that fills the FENTATIA share from the Rente should exclude FKP. I still need to check other places that compare against GNP or FKP in the INVEST controls, to make sure none of them carries the same inverted meaning.

A test should build the APM control twice on a real INVEST scenario. With GNP, the "fentatia" tab should be visible. With FKP, the same tab should not be shown. That pins down the product mapping at the point users see it. A companion test on the fund list should check that every selected fund sits under a recommendation row. It should cover both a neutral investor (no individual type) and a security-oriented one, so that the reworked screens do not drop rows.